The resource master (資源マスタ) in the data list cannot be edited. Users need to add a resource definition by typing into the new row. They need to rename a definition's code or name and have the activities that use it follow the change. They need to delete unused definitions. Each of these edits has to undo and redo like any other document change, so that a mistyped code or an accidental deletion can be taken back.

Today the document's CreateResourceDef, RemoveResourceDef and UpdateResourceDef already take a `recording` flag, but none of them records anything. CreateResourceDef inserts the definition and merges the tree. RemoveResourceDef drops the bars and rows that use the definition, then removes it by reference. UpdateResourceDef rewrites the bars and groups and sets Id and Name on the passed object. A master view built on these would change the document with nothing for undo to replay. So I have each method record when `recording` is true. The add record keeps the definition and its index. The remove record is taken before anything is torn down, so the index is still valid. The update record keeps the old code and the old name, and I capture the old name up front.

The tricky part is identity. Undoing a removal probably re-creates a definition rather than reinserting the same instance, so an older record can hold an object that is no longer in resourceDefs. For that reason removal goes by code through RemoveAll on Id, not through Remove by reference. Update renames every definition in the master with the old code, plus the one it was handed, so the stale object and the live one both end up consistent. This relies on codes staying unique, which the view already enforces.

Tests should cover three cycles through the UI, each followed by save and reopen: add then undo then redo, rename then undo then redo with the activity's S_RES_CODE following the new code, and delete then undo then redo.